The loop that turns rows of the notification dataset into Notification objects uses an index variable spelled with an odd capital O, iNOtification. It looks like a typo, it differs from the Notification naming used everywhere else around it, and it makes the code harder to read and search. I want the loop index spelled consistently with normal casing, so that a reader does not stop and wonder whether the capital O means something. The behaviour of the method must stay exactly the same, with the same fields read, the same conversions, and the same order of yielded notifications.

The method walks the rows of the first table in dsNotification, if there is one, and builds a Notification for each row. It fills ID, To, From, ImagePath, WorkflowID, ActivityName, Subject (with "&apos;" replaced by an apostrophe), Body (HTML-decoded), DocumentID, UserName, BodyTemplate and CreationDate from named columns. It then yields each object. The loop counter is iNOtification. The capital O is plainly a typing slip, since the type, the variable _objNotification and the dataset all use "Notification" with a lowercase o.

Nothing is functionally wrong here. The problem is only how the code reads. A mis-cased identifier draws attention to itself, and a case-sensitive search for iNotification misses it. It also invites someone later to "fix" only part of it. In C# the two spellings are different identifiers, so a partial rename would not compile. That is the main hazard.

I am renaming the counter to iNotification everywhere it appears in this loop: the declaration, the condition, the increment, and every Rows[...] index used to read the columns. I could instead introduce a local DataRow for the current row to cut the repeated dsNotification.Tables[0].Rows[...] chains. That would be a nicer cleanup, but it goes beyond the request and changes more of the code to review. For this pass I am keeping the column reads, the conversions and the loop bound untouched. The bound is the row count of Tables[0] when Tables.Count is greater than 0, and 0 otherwise. That guard still covers an empty dataset.

The variable is local to the loop, so no other member or file can depend on its name. Nothing else needs to change. After the rename, the compiler confirms that every use was covered, because a missed occurrence of the old name would fail to build. I still need to check the rest of the method for any other reference to the old spelling after the yield.

A test would not change because of a rename, but the behaviour it should pin down is the same as before. Given a dataset with several rows, the method yields one Notification per row in row order, with each field mapped from its column. The Subject must have "&apos;" converted, and the Body must be HTML-decoded. A dataset with no tables must yield nothing.